The AISC 14th edition configuration class is named with a typo: "Configration" is missing a "u". The misspelling leaks into every form that reads or saves AISC code-check settings. It makes the type hard to find by search and looks careless. The class should be spelled "Configuration" everywhere, with no change in behaviour.

Today FrmCodeCheckSelection builds a FileAisc14thEdConfigration from LoadCaseFolder and calls Read before opening either FrmMemberCodeCheckAiscI or FrmMemberCodeCheckAiscG. The same misspelled type is also used by the other code-check forms for saving factors and filling the code-check type combo box. The only problem is the name. This is a plain rename, done across the whole project: the class declaration, both constructors, static uses such as CodeCheckTypes and ApplicationSections, and every call site.

I am not adding an obsolete alias under the old name. It would keep the typo alive, and the type is probably only used inside this solution. The configuration file name, AiscCodeCheck.cfg, stays the same, so saved settings still load. I still need to search for any text references that the compiler would miss, such as reflection, designer files or serialized type names. A build, plus opening both AISC forms and saving factors, should confirm that nothing else changed.